This is a cleanup pass over the WebElement base class, and it should not change behaviour. The class hard-codes the "id" attribute name where the project's shared structure definitions should be the single source for attribute names. It also carries a redundant cast and some needless temporary variables that make it harder to read. It should be brought in line with the rest of the codebase's conventions.

Right now the protected constructor that takes a WebUserApplication casts it to WebElement before chaining to the three-argument constructor. The cast probably adds nothing, since WebUserApplication appears to already be a WebElement and overload resolution should still pick the same constructor. I'll confirm that no other overload becomes ambiguous once the cast is gone. Where the default id attribute is set up, the code looks it up and creates it with the literal "id". I want that to come from StructureDefines.IdAttribute so the name lives in one place. That only keeps behaviour the same if the constant's value is exactly "id", so I need to check it. The append-first ordering that StructureId relies on stays as it is.

The rest is inlining. _callFunction builds an InteropCaller into a local just to call Execute. The sibling-position property stores SelectNodes("preceding-sibling::*") in a variable before returning its Count. Both become single expressions with the same semantics. Other files get similar tidying, such as boolean comparisons and single-use locals. A test should check that a new element still gets an "id" attribute, that an existing non-empty id is kept, and that the position count still ignores text nodes.